When a saved online data source is added and it replaces an older entry with the same name, the flat source list drops the old entry, but the group tree keeps showing it. The user then sees stale or duplicate sources in the tree. Adding a saved source should leave the tree matching the flat list, with superseded entries gone and groups that end up empty removed.

Right now AddSavedSource hands the source to mSourceList.AddSavedSource, which drops older entries with the same name. It then builds new_list with just the new source, creates mRoot if it is null, and calls mRoot.Import(new_list). Import only adds, so any Node whose mDataSources still holds the dropped instance keeps it. The comment above the import in the neighbouring method even says the tree is left untouched. A full rebuild of mRoot from the whole list would fix it, but it would throw away existing nodes, which that comment says are kept on purpose. So I take a snapshot of mSourceList before the call. Afterwards I find every old source that is no longer in the list, comparing by reference rather than name, because the new source shares the name.

For each of those I remove it from the tree recursively. While walking I drop any subgroup that ends up with no data sources and no subgroups. I iterate subgroups backwards so that RemoveAt is safe, and I keep the root even if it empties. I also update the comment. A test should add a saved source, then add another with the same name, and check that the tree holds only the new instance. It should also check that a group emptied this way disappears, and that sources which were never replaced stay in the tree.